Logging a SidebarState whose volume setting was never set crashes the log formatter with a null reference. It should instead log the state with empty volume and mute fields, so that partially populated states received from the wire can still be logged.

The log format handler for SidebarState builds its multi-line text by reading state.VolumeSetting.Volume and state.VolumeSetting.IsMuted directly. VolumeSetting is a message-typed field, and in the generated C# protobuf code an unset message field is probably null after parsing. So a state that only carries sidebar_visibility throws inside the formatter. The game_control_hints_button_state field already prints as empty when unset, so an empty value is the natural choice for volume and is_muted too. I'll use null-conditional access on VolumeSetting so both fields interpolate to nothing. I'd rather not print placeholder defaults like 0 or False, because those would look like real data.

The test should build the message by round-tripping through ToByteArray and Parser.ParseFrom, so the nested field is truly absent and not filled in by a constructor. It should check the exact output: sidebar_visibility=Visible, then empty values after the equals sign for the hint state, volume and is_muted. The test needs a using directive for Google.Protobuf so ToByteArray is available.